In the forward DCT, the frequency variable names do not match the axes they stand for. The variable called `xFreq` is paired with the row index `y` and is stored in the first index of `koeffizienten`, and `yFreq` is paired with the column index. The numbers are right, but the code is confusing to read and to check against the inverse transform. The loops should use the same `[y, x]` convention as `pixelblock`, and the computed coefficients must not change.

Right now `DCT()` runs `xFreq` in the outer loop and `yFreq` in the inner one. The sum multiplies `pixelblock[y, x]` by a cosine of `(2 * y + 1) * xFreq` and a cosine of `(2 * x + 1) * yFreq`, and the result goes into `koeffizienten[xFreq, yFreq]`. So the first coefficient index holds the vertical frequency. That is consistent with the row/column layout of `pixelblock`, but the names say the opposite. Anyone comparing this with the inverse transform, or reasoning about horizontal versus vertical detail, is likely to get confused or to "fix" something that isn't broken.

I'll swap the names so `yFreq` goes with `y` and indexes the first dimension, and `xFreq` goes with `x` and indexes the second. I'll also make `yFreq` the outer loop so the fill order is row-major like the array. The alternative is to keep the names and transpose the storage, but that would change the meaning of `koeffizienten`. Anything that reads it, such as the IDCT or the display code, would then need a look. Renaming keeps every stored value identical.

The DC and edge scaling conditions are symmetric in the two frequencies, so only their names change. A test should confirm that the coefficients for a fixed block match the current output exactly. It should also check that a block varying only along `x` puts its energy in `koeffizienten[0, k]`.